The debug overlay can throw while closing or after it is gone. Its teardown detaches the player-statistics load and save buttons without checking that the statistics manager still exists. Fifteen seconds after a log send, the send-logs button is re-enabled even if the overlay has been destroyed. Closing the overlay should never raise exceptions.

In the teardown block, the statistics button listeners are removed inside the same guarded block as the preferences buttons. That guard is probably a null check on the PlayerPreferencesManager singleton, so it says nothing about whether the PlayerStatisticsManager instance exists. If that manager has already been destroyed, or was never created, dereferencing its instance fails. I'll close the preferences block after its two RemoveListener calls and give the statistics calls their own null check on FSGSingleton<PlayerStatisticsManager>.Instance, so each pair depends only on its own manager.

The log-send cooldown is a More Effective Coroutines routine started with Timing.RunCoroutine. It is not tied to this MonoBehaviour, so the WaitThan callback still runs after the overlay is destroyed and touches SendLogsButton. Like AppSettingsUI, I could keep the handle and kill the routine. Here the logs have already gone out, though, and the only work left is re-enabling a button. Checking SendLogsButton != null inside the callback is simpler, and Unity's overloaded equality treats a destroyed button as null. I'll update the comment to say the overlay may be destroyed before the wait ends.

A test should tap send logs, destroy the overlay, wait past 15 seconds, and assert that EngineHost.ExceptionCount is still zero. A second test should tear the overlay down with no statistics manager present.